Inside MoveFromNetwork, the source and destination coordinates parsed from an incoming move string are held in locals named num, num2, num3 and num4. The log line already labels them cx, cz, dcx and dcz, so the code and its own diagnostics disagree. That makes it easy to mix up source and destination when reading or editing the method. The locals should carry the names the log uses, and the method's behaviour should stay exactly as it is.

MoveFromNetwork parses a move string through faile.ConvertChessNotationToCoordinateX and ConvertChessNotationToCoordinateZ, once with sourceSquare true and once with false. It looks up the piece at the source with Board.BoardMain.FindPiece and logs the values under the labels cx, cz, dcx and dcz. It then passes the destination pair to Pieces.MovePiece and, when networkedLoadingGame is set, to Board.BoardMain.SetPiece. In the code those four values are num, num2, num3 and num4. Nothing but the order tells source from destination. A slip such as passing num2 where num4 belongs would compile cleanly and be hard to spot. The log string already says what each value means, so I'll use those labels as the variable names.

This is a pure rename within one method: num becomes cx, num2 becomes cz, num3 becomes dcx, num4 becomes dcz. Every use inside the method has to move with it. That covers the FindPiece call, the log concatenation, the MovePiece call and the SetPiece call in the loading branch. I also need to check whether the rest of the method, past the promotion handling when move.Length is 5, still refers to num3 or num4. Any leftover use would fail to compile, which is a useful safeguard. No other file needs to change because nothing outside the method sees these locals. I'm keeping the names from the log rather than longer ones like sourceX or destZ, so the message and the code match exactly.

There are no new edge cases, since the logic, the conditions and the order of calls stay the same. A test should replay a known move string, including a five-character promotion move. It should confirm that the same piece lands on the same square, that the log prints the same values as before, and that the loading path still calls SetPiece with the destination coordinates.